The sender and receiver of the inter-instance window messages use bare magic numbers, 0x0400 + 1 for "quit" and 0x0400 + 2 for "show". Their meaning is only explained in comments, and the two sides can drift apart silently. I want each message identified by one shared, named definition so that both ends always agree.

Today, when another instance is found, the code sends 0x0400 + 1 if m_IsQuit is set or m_AppInstanceCount > 2, with wParam carrying m_IsClearProfile as 0 or 1. Otherwise it sends 0x0400 + 2. The window procedure matches these same literals in its switch: for +1 it checks wParam.ToInt32() == 0 to decide on profile clearing, and for +2 it brings the window to front. I plan to refer to both messages by named members on ConfLibary, alongside SendMessage, so the sender and the switch read from one source.

Because the names appear as switch case labels, they have to be compile-time constants, probably const uint. They also need to be uint so that SendMessage accepts them without the cast the current code uses. I still need to check whether ConfLibary already declares them or whether I add them there with the values 0x0400 + 1 and 0x0400 + 2 unchanged. Changing the values would break talking to an already-running older instance. The wParam meaning stays as it is. A test should confirm that a second launch with quit, and one without quit, still triggers the exit path and the bring-to-front path respectively.